The IDE has to build against the current ObteTo.Gdm.API. In that API, the search kind for model properties has a different name from the one this enablement check uses. When a search targets models, versions, model properties or property values, the command should stay enabled only while the browser has rows selected.

The command-state handler reads _SearchInfo.SearchFor. If the search targets models, versions, properties or property values, it sets e.Enabled to whether _IdeBrowser.SelRowsSize is greater than zero, then breaks. It compares against ObteTo.Gdm.API.SearchKind.Property. The API's enum names for that kind have been reworked, and the value is now called ModelProperties. Other names are being reworked across the IDE alongside this, such as BaseType, TransformFormat, MetaType and GenericError. So this is a rename to keep the file compiling and meaning the same thing. It is not a change in behaviour.

I will swap only that one enum reference. Models, Version and PropertyValue stay as they are, and so does the selection-count rule. I should probably also check that SearchKind has no new kinds that belong in this check. I should not guess which ones, though. A test should pin down that a ModelProperties search leaves the command disabled when no rows are selected and enables it once at least one row is selected, in the same way as the other three kinds.